There is no test for what happens when a BC600 measurement upload fails partway, for example when the tester stops answering. The test should confirm that the form reports the error and makes the measurement grid editable again, so the user is not left with a locked grid.

The existing test for BC600UploadMeasurementsForm only covers the happy path. It reads the first bound Measurement from the grid and checks that the generic UpdateProgress method puts that measurement's name into the progress text. Nothing covers the worker finishing with an error. That path matters because the grid is probably set read-only while an upload runs, and an error path that forgets to undo this would leave the user stuck.

I'll extend the same test rather than add a new one, since the form and grid are already set up there. I set grid.ReadOnly to true to mimic an upload in progress. Then I invoke the private bkgWorkerUpload_RunWorkerCompleted handler, which is declared on the generic base UploadMeasurementsForm<Measurement>, so I reflect on that type and not the subclass. I pass RunWorkerCompletedEventArgs carrying a TimeoutException with cancelled set to false. The assertion pins down that ReadOnly is false afterwards. If the handler shows a message box, it may block in a test run, and I still need to check that.